Values saved to PlayerPrefs as floats or strings come back wrong when the game reads them through the generic getters or when it loads all saved keys. They come back as 0 instead of their real value, because the loader always treats them as integers. A float like 2.5 or a saved name silently becomes 0, which breaks settings and progress. Reading a stored preference should return the value in the type it was saved with, and genuine integer values, including 0, should keep working.

Both generic getters and the load loop pick a type for a PlayerPrefs key by trial. They try `PlayerPrefs.GetInt` first, then `GetFloat`, then the string path, and rely on an exception to move to the next attempt. `GetInt` does not throw when the key holds a float or a string. It just returns the default. So the first attempt always succeeds, and float and string prefs come back as 0 from the getters, or as the 0 default in the load loop. The catch chain is never reached for the cases it was written for.

PlayerPrefs has no type query, so I detect the stored type by reading twice with two different defaults. If the key really holds an int, both reads return the stored value. Then either it differs from 0, or it is 0 and differs from 1. If the key holds another type, each read returns its own default and both comparisons fail. A stored int 0 is still recognised because `GetInt(key, 1)` returns 0. I do the same for floats with 0f and 1f. When a probe fails I throw `InvalidCastException`, so the existing fallback chain carries on unchanged. I prefer this to restructuring the nested try/catch. In the load loop the int check is guarded by `HasKey`, so a missing key still yields 0 as before. The float probe there runs only after the int path has failed, and the guard means that only happens when the key exists.

Tests should store an int (including 0), a float (including 0f), and a string. Each should read back through both getters and the load path with the right value and type.